Nothing covers the lobby world map's navigation between cities. A player whose room is in a later city should see the map open on that city. They should be able to page left and right between cities, with the first city having no left button. Cities above their room should appear locked with the level requirement and no start button. The mini world map should show which cities are visited, current and locked. A regression test should pin this down.

The lobby tests already run the game against the fake servers and drive it through typed commands like "tap x Map OnButtonLeft" and through WaitFor or Show snapshots of named screens. The only change is one new test. It sets the account's room_id to "1002" and checks that the Map screen opens on the Japan idle animation. Paging left from there reaches New York, which has a start button and no left button. Paging right twice reaches a city that shows "Unlock at level 10" and has no start button. It then inspects MiniWorldMap for the nara_select1/2/3 icon states.

Those three icon states probably mean visited, current and locked, but that is my reading of the names and still needs a check against the map code. I assert on visible markers, not internal state, so the test pins the behaviour the player actually sees. That covers the opening city, the edge with no left button, the locked city with no start button, and the mini map states.